Cinematic renders driven by the benchmark suite misbehave in several ways.

Paired renders whose traced part starts partway into the clip leave frames that ffmpeg will not encode, because the first main frame is not frame zero. There is no way to ask for a path-traced render explicitly, and Relight falls back to an arbitrary raster mode. A scene change or failed bench job during a render is overwritten when the render finishes. The GUI can stay hidden afterwards.

I want renders that encode, select the requested view, and leave the plugin in the right state.

Today `CineRender` picks its view mode from `o.mode` in an odd way. Off maps to the first mode whose `Kind` is Pure, and Relight maps to the first mode whose `Kind` is Raster. Everything else keeps `_mode`. None of that matches what a caller now means by the render modes. The bench spec names modes per render (the `Modes` list and each `CineTake`'s `Mode`), so Pathtrace has to land on the path-trace view and Relight on the relight view. Off should not choose a mode at all, since the view is disabled further down anyway. I'll express the lookup with the `IsPathTraceMode` and `IsRelightMode` predicates rather than by `Kind`, so the choice follows what a mode is rather than its position in `Modes`. The existing fallback stays: a FindIndex of -1 becomes `_mode`.

The encoding problem comes from paired renders. When `pairOnNow` is false for the early frames, as with an `OnFrom` window, `sinkMain.BeginFrame(i)` is first called at some index above zero. The main folder therefore starts at a later number. ffmpeg's image-sequence input only probes a few numbers from zero, so it finds nothing. I'll record the first index passed to `BeginFrame` in a local `firstMain`, initialised to -1. When it is above zero, I prefix `-start_number` with that value to the args from `FrameSink.EncodeArgs`. Doing it at the call site keeps `EncodeArgs` unchanged for its other users. Renaming frames on disk would instead break the correspondence with the trace-off copy. When `firstMain` is 0 or -1 the command is unchanged, so ordinary renders encode exactly as before. `r.EncodeCommand` is built from the same args, so encode.cmd picks up the prefix too.

The finally block restores `_cineState = prevCine` unconditionally. If something calls CineExit mid-render, such as a scene change or a bench job failing, that exit gets silently undone when the coroutine unwinds. I'll restore only if the state is still `CineState.Render`, so whoever exited keeps the last word.

In the same block I'll reset `_cineHideGui` to false, so a render that hid the GUI cannot leave it hidden after cancellation or an exception. I'll also stop nulling `_cineMeter`, `_cineMeterReading` and `_cineMeterReadingOff`. The bench side probably reads those readings after the render returns, and clearing them here would throw the result away. I need to check who owns their lifetime now and that something else still resets them between runs.

The rest is alignment with types changing elsewhere. The path parameter becomes a `CineSpline` and moves to the front, followed by the options, and the signature order changes to match. Every caller must be updated, and the reorder helps the compiler catch any I miss. The mode name field is now `name`, so `r.Mode` reads `Modes[m].name`. The local holding `SaveVariantState`'s result becomes `var`, so that it follows whatever that helper returns.

Tests should pin down several things:
- A paired render with a nonzero on-from writes an encode command containing `-start_number` equal to the first main frame, and a full render writes none.
- Pathtrace and Relight land on the modes the predicates select, and fall back to the current mode when no mode matches.
- A CineExit fired during a render leaves `_cineState` as the exit set it.
- `_cineHideGui` is false after a cancelled render.
- Meter readings survive to the caller.